In the IVR monitoring handler for the media session info reply (command 1206), the reply object sits in a local called `file2`. The name has nothing to do with media sessions and makes the paging logic harder to read. It should be renamed to something meaningful, with no change in behavior.

Right now the `SSCP_GetMediaSessionInfo` case casts `arg` to `SSCPGetMediaSessionInfo` and stores it in `file2`. It checks that the cast worked and that `ResultId` is 0. It marks the page as last when `CurrentPage` equals `TotalPage`, then passes `UMSList` and that flag to `updateSessionList`. The comment explains that stale rows are removed only on the final page, so the logic is worth keeping easy to follow. `file2` reads like a leftover name that is unclear, and it hides what the object is. I'll rename it to `oSessionInfo`, which fits the `o`-prefix style used for objects elsewhere, such as `oEntry` in the conference code, where `s1`/`s2` are being renamed in the same pass.

This is a pure rename. The cast, the null and `ResultId` check, the page comparison and the call all stay as they are. I need to replace every use inside the case block and make sure no other `file2` in the method's scope is affected. No new test is needed. Existing behavior around last-page detection should simply remain unchanged.